Log entries are not written to any file, so debug reports and errors vanish. Entries should be appended, with a date stamp in a long or short format, to a log file under an "eWellavio" folder in common application data. Logging must never crash the caller.

Today the debug report path calls Log.Entry(reportString, false) only when Log.DebugMode is set, but nothing turns that call into a write to disk. The string dumper elsewhere also needs Log.LogFileName to place its numbered dump files next to the log. I will add Entry(string, bool), a public static LogFileName built with Path.Combine from CommonApplicationData, and Write and WriteLine overrides on ReopenedFileTraceListener that call File.AppendAllText. That way the file is reopened on each write and is not held open. I rely on the traceListener field and the dateTimeFormatLong and dateTimeFormatShort formats in this class, and I still need to check that they exist. The single-argument Log.Entry used by the dumper also needs a look.

The listener is created lazily on the first entry, right after Directory.CreateDirectory, because the folder may not exist yet. Every exception is swallowed. If setup fails, traceListener stays null and the next entry tries again. A failed write simply drops that entry. One catch: changing LogFileName after the first entry has no effect, because the listener is cached. A test should point LogFileName at a temporary path before the first entry. It should then check that the folder is created, that the text is appended after a date prefix, and that an unwritable path does not throw.